In the capacity planning view, every Zeitobjekt creates its own Font, brush, pen and StringFormat. The plan can contain many such time objects, so GDI handles pile up and are never released. Drawing resources that are identical for every object should be created once and shared across all instances.

Right now each Zeitobjekt instance news up an Arial 7 Font, a black SolidBrush and a StringFormat in its field initializers. Each of its constructors also builds a new Pen from that brush. None of these are disposed, and they are identical for every object. With many time blocks on the planning chart, that means many redundant GDI objects that are probably only freed when the finalizer gets to them. I'll make font, sb, blackPen and sf static so there is one set per type. The pen depends on sb, so I'll create it lazily, only when blackPen is still null, in both constructors. That keeps the constructors as the place where it gets built. A static initializer for the pen would work too, but a null check is the smallest change.

One catch is that sf stays mutable shared state. The constructors still set sf.Alignment to Center, and every instance writes the same value, so this is harmless. I still need to check whether anything elsewhere in the class changes sf, font or the pen per instance, and whether anything disposes them, because that would now break every other object. Construction isn't thread-safe, but the objects are probably only created on the UI thread. A test should check that two instances share the same pen and that drawing still uses centered text.